The avatar loading coroutine's wait loops are hard to follow. The `loading` flag is set from several places, and a separate pending flag then overwrites it. One branch even resets `loading` to false whenever a piece finishes. Please simplify the loops so each one plainly keeps going until every base and every piece has finished loading, with no change in behaviour.

Right now each pass in both loops clears `loading`. It then sets `loading` to true in the else branch of the "start loading" check, and in the pieces loop also when contents aren't loaded yet. In the pieces loop it sets `loading` back to false when a helper finishes. It also tracks `basesPending` or `piecesPending`, and at the end of the pass assigns that to `loading`. Only that final assignment matters, so every earlier write is dead. The `loading = false` after `UnloadContents` looks as if it would end the loop early when a finished piece follows a pending one. It only works because it gets overwritten, and that is easy to break later. I'll drop the pending flags and the else branches. I'll also drop the reset after a piece is unloaded. `loading` will be set to true only when `IsDoneLoading()` or `IsContentsLoaded()` returns false. That gives the same result as the pending flags, with one source of truth.

Edge cases: helpers already in `unloaded` are probably skipped before the checks, so they must not keep the loop alive. A loader that is already loading must still count as pending until it is done. A test should mix pending and finished pieces in both orders. It should check that the coroutine waits until all of them are loaded and that `GetAvatarPieceData` runs once per piece.